The actor environment form does not compile: its main source declares a long run of label, checkbox and other control fields that the form's designer file (DynamicActorEnvForm.Designer.cs) also declares, so each one is defined twice. The form should build with a single declaration per control. The two light-shape numeric controls for the first light, which seem to be declared only here, must stay available.

The main part of DynamicActorEnvForm declares dozens of controls, from labelX1 through the checkBoxX_EnableCameraLight_* boxes. Because the class is partial, these clash with the identical fields in DynamicActorEnvForm.Designer.cs and produce duplicate-member errors. The designer file owns these controls: it creates them in InitializeComponent and rewrites them when the form is edited. So the copies in the main source should go, not the designer's. Deleting them from the designer file would only last until the next designer save. I am wrapping the two duplicate runs in #if false with a short comment rather than deleting them, which keeps the list in place for comparison with the designer. The exceptions are numericUpDown_LightShapeCutoffFirst and numericUpDown_LightShapeLengthFirst, which sit between the two runs. I leave them active because the designer file probably does not declare them.

I still need to check that the designer file really lacks those two fields. If it never creates them, any handler or fill code that reads them would hit a null reference, so I need to see where they are assigned. The first check is that the project builds with no duplicate-definition errors. The second is that the form opens and that setting up the panel for the first light, including those two numerics, does not throw.